The scanner tool's serial receive code runs on a background thread, but it changes form controls directly: the panels, the snapshot button, the image view, the ROI and config controls, the FW version label, the decoded-data list, and the disconnect reset. Some of its timers also fire off the UI thread. This can raise cross-thread exceptions or leave the UI in a bad state. Repeat scanning also stalls: after an image arrives in full, scanning stays paused unless a timeout happens. All UI updates should happen on the form's thread, and repeat scanning should resume after each image.

The receive loop reads from connection_wnd.port on a worker thread. Once the port is set up, it sets scan_panel and control_panel Enabled. When an image header arrives, it disables snapshot_button. When a body completes, it calls show_image(DataBuff). For short replies it updates ROI numerics, fw_version_label, the combo boxes, autoExp_checkBox, the exposure and gain bars, and RxListView. On a read error it calls ClosePort and disconnect_to_scanner. All of this touches WinForms controls from a thread that does not own them. load_image_timer and progressbar_timer are System.Timers.Timer instances with no SynchronizingObject, so OnLoadImage_Timer and OnProgressBar_Timer probably run on thread-pool threads. That is a second route to the same problem.

For the timers, setting SynchronizingObject to the form is the cleanest fix. Elapsed then runs on the UI thread and I don't have to wrap every statement in those handlers. camera_update_timer and repeat_scan_timer keep their current setup. I'd still like to check whether their handlers touch controls.

In the receive loop I use Invoke rather than BeginInvoke. The closures capture DataBuff and rx, and the loop resets rx, imf.size and image_rx_size right after showing an image. It also reuses DataBuff for the next read. With BeginInvoke, show_image or the reply parser could see a zeroed rx or a half-overwritten buffer. Invoke blocks the reader until the UI has consumed the data, which keeps the current ordering. For the reply branch I wrap the whole ACK/NAK, framed-reply, *DCF* config and decoded-output handling in one Invoke. Doing it piece by piece is not worth it: nearly every path sets a control, and the handled flag links them together. cmd_uart.GetConfig, GetROI and load_image(2) will now run on the UI thread, which should be fine. The config_init guard around setting controls keeps working because it is now set and cleared on the same thread as the change handlers it suppresses.

Repeat scanning is stopped when an image header arrives. The comment says the timeout branch restarts it, so a transfer that completes normally leaves it stopped. Once the body is complete, I restart repeat_scan_timer if active_repeat_scan is set and the timer isn't already running. In the progress-bar handler, the test for keeping control_panel disabled during a load_image_type 2 fetch should use active_repeat_scan rather than repeat_scan_checkBox.Checked. A ticked box does not mean scanning is actually running, and the restart logic follows the same flag.

Edge cases need a look. Invoke deadlocks if the UI thread is ever blocked waiting on this worker, for example if ClosePort or a form-closing path joins or waits on the receive thread. Invoke also throws if the form's handle is already gone during shutdown. On the error path I put ClosePort and disconnect_to_scanner together in one Invoke and then break. The thread still exits after the UI reset runs. The port.IsOpen check stays outside the Invoke, on the worker.

To verify, run under the debugger, where cross-thread access checks are on. Connect, take snapshots, change ROI and config, read the FW version, and log decoded data. None of this should throw InvalidOperationException. With repeat scan enabled, scanning should keep cycling after each complete image and not sit idle until a timeout. Pulling the device should close the port and reset the panels cleanly, without hanging.